The database tools screen reports restore progress and outcome through a message type called `Message`. That name is easy to confuse with other types of the same name, since the file also imports `System.Windows.Forms`, which has its own `Message`. The restore status should use the same status-message type as the other tools screens, so there is one consistent way to show an informational or error status. The restore panel should behave exactly as it does today: a "please wait" note while restoring, then a completion or failure message.

Today `DatabaseToolsViewModel` keeps a `_restoreMessage` field and a `RestoreMessage` property of type `Message`. `Restore()` first sets it to an Info message ("Restoring database, please wait") and turns on the progress indicator. It then sets "Restore complete" as Info when `result.Success` is true. Otherwise it sets "Restore failed. " plus `result.Error` as Error, and in the catch it uses the same prefix plus `ex.Message`. The file imports `System.Windows.Forms`, which defines a `Message` struct, so the bare name is at best ambiguous to a reader. It is probably also fragile for the compiler if another `Message` comes into scope.

The status-message type the loops tools already use lives in `ObriNo.UI.Modules.Tools.Loops`. I will import that namespace and switch the field, the property and all four constructions to `StatusMessage`. The constructor arguments stay the same: text plus `MessageSeverity`. I could fully qualify `Message` instead, but that keeps two parallel status types around. Reusing the shared one makes the database screen look and bind like its neighbour. Importing from a sibling module's namespace is slightly awkward, but it is the smallest step. Moving the type somewhere common can come later.

I still need to check that `StatusMessage` exposes the same member names the database tools view binds to, such as the text and severity. If they differ, the restore panel will silently show nothing. I also need to confirm that `MessageSeverity` still resolves unambiguously with the new import. A test should pin down that `Restore()` ends with an Info `RestoreMessage` on success, and an Error one carrying the service error text or the exception message on failure. It should also check that the "RestoreMessage" property-change notification still fires.